The module identifiers used for permission checks and open-form tracking don't say what they are. The tipos de composição list screen uses TipoModulo.Referenciais78 and its registration form uses Referenciais79. Other screens have the same problem (Caixa, Arquivamento, Documento, MesaAutor, CadastroAutor, NovoDestaque, and others). From the code you can't tell which module value goes with which screen or action, so permissions are easy to wire wrongly. Each screen's list, registration and document permissions should be identified by descriptive names tied to that screen.

Right now the tipos de composição list view asks Permissao.ObterPermissao for TipoModulo.Referenciais78 and enables the include/delete buttons from the result. It keys both the "new" path and the "edit selected" path on TipoModulo.Referenciais79. The edit path also passes modeloViewModel.Dados, so one record can't be opened twice. Nothing in those numbered names ties them to this screen, and the other views are just as opaque. Caixas, for example, checks permission on Caixa but tracks its form as Arquivamento.

The fix is to rename the enum members after screen plus role. I'll use TiposComposicoesListar for the list permission and TiposComposicoesCadastrar for the registration form. The same scheme goes across the other views: EleicoesLista/EleicoesCadastro, CaixasLista/CaixasCadastro/CaixasDocumento, MesasLista/MesasCadastro, AutoresLote. I'm renaming members rather than adding a separate lookup layer, which keeps call sites unchanged apart from the identifier. The behavior has to stay identical. That means the same split between list and registration permission, the same "- Cadastro" title suffix, and the same Dados-keyed open-form check.

One risk is the underlying integer values. If permissions are stored by number, each renamed member has to keep the value it had before. If they're stored by name, persisted permission data needs migrating. I still need to check how TipoModulo is persisted, and to find every remaining reference to the old names in the views not yet touched. A test should confirm that each new member maps to the same stored permission as the member it replaces. It should also confirm that opening the registration form twice for the same Dados still returns early.